The active-mode check (IsActiveMode) decides whether the player is in a PvP context partly by comparing the player's PK state against a game-side enum. It should instead use the UI's own peace-state definition, so the check matches the PK states the main window uses, with behaviour otherwise unchanged.

Today IsActiveMode returns true during ladder, union war, new union war battle or flag capture. Otherwise it returns true when MoudlePlay.World.Self.PkState differs from RENLABEX.Game.E_PlayerPkType.Unpk, or when the world template's world_type is 3. The PkState comparison is the odd part. The UI layer already has its own PkState enum on UiMainWndDesigner with a Peace member, and this check should speak the same vocabulary as the main window. I'll compare PkState against (int)UiMainWndDesigner.PkState.Peace. The cast suggests Self.PkState is an int, but I still need to confirm that.

The thing to verify is that Peace has the same numeric value Unpk had. If it doesn't, every non-PvP player could flip into active mode, or the reverse. The summary comment should say Peace instead of Unpk. The early returns and the world_type 3 rule stay as they are. A test should pin that a self in the peace state on a non-type-3 world, outside ladder, union war and flag capture, reports inactive. It should also pin that any other PK value reports active.